Tests that drive the game past the first scene, such as the options screen, need the bare UI root the scene builds for each game state so they can add that screen's controls. Today the first-scene loader returns nothing, so those roots can't be reached.

LoadFirstScene builds a Dictionary<string, GameObject> of bare roots, one per concrete GameState subclass, each with the two nodes the states look up. It hands them to the game state manager and then drops the dictionary. The first test only checked that the start reaches the main menu with the templates loaded, so nothing outside needed the roots. A settings test now has to attach OptionsMenuWorldControl and a back-button handler to the options state's UI before it clicks through. The simplest way is to return the dictionary the method already builds, keyed by state name. Searching the scene by name would be more fragile.

I'll update the doc comment to say what is returned. Callers that ignore the result keep working. A shared test helper probably wraps the start-up and returns the log, so the start test can assert no "Error: " lines and that the roster loaded. The settings test should pin down that its controls, added through these roots, actually take effect.